The project and tree-node members that this main-window code reads all the time have opaque names. `prj._f4377_` is the project's circuit tree, and `_f2eda_` on circuits and tree nodes is the drawing-frame settings object that holds `file_name`, `frame_data` and `inherit`. Names like these make the auto-save, drawing-frame update, reload and save paths hard to follow and easy to misread. We want them renamed to descriptive names across the codebase. Behaviour must stay exactly the same, and every caller in every file must keep compiling.

This file reaches the project's circuit tree through `prj._f4377_` in many places. AutoSaveTiff uses it to pick the first circuit. The TIFF export paths use it to fill `print_collection`. It also appears in the circuit collection loop, the drawing-frame update routine, the save and save-as branches, the reload logic with its question text, and the fallback search when opening a circuit window. Drawing-frame data is reached through `_f2eda_` on DrawingView circuits, on project circuits and on tree nodes. The frame-update routine is the hardest part to read: it compares `f_circ.file_name` with the frame file name, and when `inherit` is set it takes the name from the root folder found via `FindFolderAndIndex` and `FTTreeNode._f237f_`. None of the logic is wrong. The names just say nothing about what the fields are.

My plan is a pure rename: `_f4377_` becomes `circuit_tree` and `_f2eda_` becomes `drawing_frame`. I'm picking snake_case because the neighbouring public fields already use it (`print_collection`, `file_name`, `frame_data`, `basic_unit`). The tree-node class is getting descriptive names in the same sweep, such as `Root`, `IsObjectsToBePlacedFolder`, `parked_circuits` and `designation_format`, so these two fit that effort.

I could add wrapper properties with readable names and leave the old fields in place. I'm rejecting that because it leaves two names for one thing and keeps the opaque one in use. A direct rename of the fields, applied at every use, keeps the code honest. Because these are plain public fields, the compiler will flag any reference I miss, which makes a full rename low-risk.

I'll leave the other obscure names in this file alone, including `_fdac_`, `_f2edb_`, `_f1e63_`, `_f1e62_`, `_f237f_` and `_f2f64_`. Folding them in would widen the change and make review harder. The frame-update routine needs some care. `drawing_frame` appears both on circuits (`circ.drawing_frame.inherit`, `f_circ.drawing_frame.frame_data`, the argument passed to `_f2f64_`) and on a tree node (`atn.drawing_frame.file_name`). That only works if the field is declared on a shared base class, or renamed consistently on both types. I still need to check where it is declared so both uses resolve.

Other files have to change together with this one: the project open and load code, the node-properties handling, and the tree-node class itself. I also need to search the whole solution for any remaining `_f4377_` or `_f2eda_`, including anything that reaches these members by reflection or by name. Nothing appears to rely on that, but I'll confirm it. If any serializer keys on field names, a rename could break persisted data, so the project and circuit file readers and writers need a look before I commit to the new names.

There's no behaviour change to test. The build is the main check. After that, a quick run through these paths should confirm nothing shifted: a project-only TIFF auto-save still picks the first circuit, and a project with no circuits still leaves `circ` null. The drawing-frame update should still find circuits that inherit the frame file from the project root. Reloading a changed project should still show the tree's `text` in the prompt. Opening a circuit that lives only inside a project should still create its view. Comparing before-and-after results on a sample project would pin this down.